The message, error and confirm helpers on ClientHelper create a new ZGMessageBox for every call, show it modally and then drop it without ever releasing it. Since print failures on a background thread are now reported to the user through ClientHelper.ShowError, these helpers may be called often. Each closed box keeps its window and other resources until the garbage collector finalizes it. Each helper should release its box as soon as the user closes it, and behave exactly as before. In particular, the confirm helpers must still return the user's yes/no answer.

Every ShowMsg, ShowError and ShowConfirm overload on ClientHelper follows the same pattern. It constructs a ZGMessageBox with the message and, depending on the overload, a Title, a BaseHelper.MessageType, a Size, ShowScroll or type. It then calls ShowDialog, and the confirm variants return f.YesOrNo. Nothing ever disposes the box. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. So every call leaves a form, its child controls and its handles to be cleaned up whenever finalization gets around to it.

This matters more now. The print routine catches failures inside its background thread and routes them to ClientHelper.ShowError, so a bad template or a missing printer can raise an error box on every print attempt. In a long-running session that adds up to a steady stream of undisposed dialogs. The fix belongs in the helpers themselves, not at each call site, because every caller goes through them.

I'll wrap each box in a using block. The compiler accepts this only if ZGMessageBox is IDisposable, which it is as a form. Using gives deterministic release right after ShowDialog returns, and it also releases the box if ShowDialog or a property setter throws. A hand-written try/finally would do the same thing but read worse across this many near-identical methods. Another option is to make ZGMessageBox dispose itself when it closes, but that would break the confirm helpers, which read f.YesOrNo after the dialog returns. Reading a property on a disposed form is at best fragile.

The main edge case is the return value in the confirm overloads. I keep return f.YesOrNo inside the using block. The value is read first and the box is disposed afterward, so callers get the same answer as before. The ShowScroll and type assignments stay before ShowDialog inside the block, so the dialog looks and behaves as it does today. No signatures change, so callers need nothing from this. The other overloads in the class that fall outside the ones I'm editing, such as any single-argument ShowMsg or ShowConfirm, still need a look so the whole class behaves consistently.

ShowError is now reached from a non-UI thread. Disposing there is no worse than showing there, because the box is created, shown and disposed on the same thread. Whether showing a modal box from the print thread is appropriate at all is a separate question that this change does not settle. ZGMessageBox itself should also be checked for a custom Dispose override that touches anything shared, although a typical designer-generated Dispose only releases its own components.

A test should pin down three things. First, a confirm helper still returns true when the user accepts and false when they decline, which proves YesOrNo is read before disposal. Second, after any helper returns, the box it used reports IsDisposed; otherwise, repeated calls should not grow the process's window handle count. Third, error boxes raised from the print thread's catch still display and close cleanly, and disposing them does not take the process down.